The Hitachi PTZ protocol class is documented in Chinese. That covers the class summary, the fixed protocol length constant, the min/max pan-tilt and zoom speed constants, and the inline note on the variable zoom speed case. Readers who don't know Chinese can't follow these comments, while other comments in the codebase are already in English. The comments should read in English with their meaning unchanged.

ProtocolHitachi is mostly commented in English. One example is the note that a zoom speed of 0xFF marks variable speed and is sent as 0x04. The XML doc summaries on the class and on its constants are still Chinese, though. These are ProtocolLength (11), MinPanTiltSpeed/MaxPanTiltSpeed (0x00 to 0x11) and MinZoomSpeed/MaxZoomSpeed (0x00 to 0x08). The short inline comment inside the speed == 0xFF branch is also Chinese. Mixed languages make the file harder for non-Chinese readers, and it is out of step with the English comments beside them.

I am translating each comment in place and keeping it brief, not rewriting or expanding the documentation. That way the meaning stays exactly as it was: "protocol length (fixed length)", "minimum/maximum P/T speed", "minimum/maximum ZOOM speed", "variable speed". The other protocol classes (LG, ERNA, LiLin) carry the same phrases, so I use matching wording there and the files stay consistent. No constants, byte values or logic change, so the behaviour is identical. Beyond building the project, nothing needs a new test. I'll still scan the rest of the file for any remaining non-English comments.